AlertMsgType currently gives most message types three names. There is the canonical member, an API_/FE_/MAPI_-prefixed alias, and another synonym. The request generator, the response parser and AlertDataCtrl each use a different set. Because the aliases share underlying values, a switch can only use one of them, and the same concept is spelled differently in each place. That makes the code harder to read and to search. We want each type to have exactly one name, the canonical one such as Login, CreateAcct or None. The wire msg_id strings and the mapping must behave exactly as before.

The enum keeps one canonical member per type, such as None, Login, Logout, CreateAcct, UpdateToken, RegBroker through UserInfo. Below those members it declares a block of aliases that map back to them: Undefined = None, API_Login = Login, Logon = Login, and so on. The generator's switch uses the API_ names to pick the msg_id tag. The parser's GetMsgType returns the second-style synonyms, like Logon and AddBroker, and falls back to Undefined. AlertDataCtrl builds objects with API_LogonAndCreate, FE_UpdateAppToken and API_Logout. Nothing is broken at runtime, since the aliases equal the canonical values. The cost is readability: the same type shows up under different names in each place, and a search for a name misses its other uses.

I plan to delete the whole alias block rather than keep one family of aliases. The canonical members already exist. Keeping API_ names would just move the inconsistency somewhere else. Every use of an alias has to switch to the canonical member. The generator's tag switch goes to Login, CreateAcct, RegBroker and the rest. GetMsgType moves to the canonical names, including the None default, and its comments that mention Undefined should say None. AlertDataCtrl needs the same change in its error object, its UpdateToken send, its logout send and its switch on senderInfo.MsgType. The other, unshown files also need a look: anything still naming Undefined, Logon or GetAccountDetail will stop compiling. The compiler will catch all of these, which is reassuring.

The values are unchanged, so serialized or persisted enum integers stay the same. Switches need care, though. Each case has to map to a distinct canonical member, because duplicates would be compile errors. A test should check that every msg_id round-trips: the generator's tag for each type fed into GetMsgType gives back that same type. It should also check that null, empty and unknown ids give None.